In the upgrade menu, buying an upgrade refreshes that upgrade's price label with the next level's price, even when the upgrade has just reached its last level. Players see a price for a purchase that cannot happen. Once an upgrade hits level 5, its label should read "Maxed" instead. This should work the same way for each of the four upgrades handled in the purchase code, so the shop stops advertising purchases that are no longer available.

Right now each purchase branch in UpgradeMenu goes through the same steps once ProcessUpgradePurchase agrees. It deducts basePrice*2^level from coins, increments the level, updates totalCoins, and then writes basePrice*Mathf.Pow(2, newLevel) into the matching UpgradeNPrice label. Nothing in that last step checks for the cap, so the upgrade that reaches level 5 ends up showing a price that is double the last one and can never be paid. The comment above branch 1 says the label shows the next level's price, and that is no longer the whole story.

I'm replacing the repeated inline formula in all four branches with one helper, SetPrice(level, label). It writes "Maxed" when the level is 5 and the doubled price otherwise. This keeps the branches identical and puts the cap rule in one place, rather than adding four copies of the same condition. The order matters and stays as it is: the cost and notch use the pre-increment level, and the label uses the post-increment level. The comment gets updated to mention "Maxed". The price labels are probably also filled in when the menu first opens, so that code likely needs the same helper; I still need to check that. A test should confirm that a purchase from level 4 to 5 shows "Maxed", that a purchase from 3 to 4 shows basePrice*16, and that coins drop by the price of the pre-increment level.